The key pair generation view cannot be run through the example host the way the editor, the Mirror app and the web player can. Its test also assembles the view and its input fields by hand instead of loading a real scene. The host should start the key generation program from its command line and print the generated key pair. The test should load that same scene, so both exercise one layout of the view.

Today the test calls EngineLoop.Initialize and creates a GenerateKeysView object itself. It keeps the object inactive while it parents two InputFields named PrivateKey and PublicKey under it, then activates it and steps one frame. That layout exists only inside the test. The host's Scenes registry knows only the other programs, so the host has no way to run key generation. My plan is to give it a GenerateKeys scene whose builder makes a Canvas holding the view, with the two fields as children. I'll add a "keys" case to the host's argument switch, with a Shows function that prints each field's name and text, and I'll widen the "three programs" comments.

The test will then call Scenes.Install and load Scenes.GenerateKeys in Single mode, step one frame of 0.02 seconds, find the view, and pick the fields by name with Single. Picking by name matters because the test should not depend on child order, and a duplicate or missing field should fail loudly. I'm assuming one step is enough for the async load and for the view's startup to fill the fields, as it was when the view was activated. If that turns out wrong, it needs a second look. The assertions stay the same: the public field parses as public-only, its KeySize equals PaymentConstants.KeySize, and it verifies a SHA256 signature made with the private key.